Deleting alternate UOM detail rows does not delete them. The delete path inserts the passed rows again, so the records stay, or duplicate, while the method still reports success. Rows matching the given MasterId and RowId pairs should be removed from the store.

In the delete method, the incoming list of C12001_AlternateUOMDetailsEntity is mapped to C12001_AlternateUOMDetails. The mapped list is then passed to InsertMultiple, followed by Save and isDeleted = true. This is a copy-paste slip from an insert path: the caller asks for a delete, gets an insert, and is told the delete worked. I mean to use the repository's delete-many method, spelled Deletemuliple. The freshly mapped objects are not tracked entities, so deleting them directly probably would not work. Instead I fetch the stored rows with GetMany, matching on both MasterId and RowId against the mapped list, and delete those.

One open point is whether GetMany translates a predicate that uses List.Any over an in-memory collection. If it runs against a queryable, some providers handle that and others do not, so it still needs a look. An empty input deletes nothing. A test should confirm that only rows whose MasterId and RowId pair matches are removed, that no rows are inserted, and that other RowIds under the same MasterId survive.